When a firmware image or an NVM image has an empty line in it, writing from that file goes wrong. The blank line is handled as if it were a data row. Blank lines should be ignored, the same way "//" comment lines are, so that hand-edited images load correctly.

In this file, two readers go through the image a line at a time: the firmware image loop and the NVM write loop. Each one trims the line and then skips it only when it starts with "//". A line that is empty after trimming passes that check. In the firmware loop it then goes on to the "[BLOCKSIZE" test and the branches after it. In the NVM loop it goes on to the token parsing that fills buf from index 1. A blank line has no address and no bytes, so sending it on probably either throws or writes something bogus. The simplest fix is to add a line.Length > 0 check to the existing comment test. That keeps the skip in one place per loop. Patching the downstream parsers to cope with empty input would spread the fix around.

The SPI writer in another file has the same hole, and it is being fixed there too. The tests should put an empty line into both the MCU image and the NVM image. The MCU image then still has to pass its checksum. The NVM image has to write and read back exactly the data rows. Lines made only of whitespace become empty after Trim, so they are covered as well.